The e-mail formatting step of the wizard builds one message for every row in the record table, even though the records page lets users untick records they do not want to send to. Unticked records still get an e-mail, which defeats the point of the selection and risks mailing people by mistake. Only rows left checked on the records page, and with a non-empty recipient, should produce messages. Separately, the registry key names used to save this form's settings should follow the same naming that the other wizard pages now use.

Right now the message-building loop walks every row of `m_Form.m_dtRecords`. It reads the recipient value at `iIndexOf` into `strEMail` and skips the row only when that string is empty. Nothing else is checked, so the checkbox state from the records page never reaches this step. The class summary says "every record of the current data table", which describes that behaviour accurately, and that behaviour is the bug.

Column 0 of the record table holds the selection flag. The smallest fix is to extend the existing skip condition: a row is also skipped when `row[0].ToString()` is "False". I considered filtering the table first, with a `Select` expression or a `DataView`. That would mean depending on the column's name and type, and it would add a second collection next to the loop. Keeping the check inside the same `continue` keeps the loop's shape and puts both skip rules in one place. I will also update the comment and the class summary so they say that only selected records become e-mails.

Comparing the string form against "False" has edge cases I want to keep in mind. A boolean false gives "False" and true gives "True", so both work. A `DBNull` or an empty cell gives an empty string, which is not "False", so that row is treated as selected and is still sent. That errs towards sending, which is probably right for rows the grid never touched, but it is worth confirming how the records page fills that column. The check also relies on column 0 always being the selection column. If some data source path builds `m_dtRecords` without it, a real data field that happens to read "False" would silently drop a row. I need to check where the table is created to make sure the flag column is always inserted first.

The second part of the change is a rename of the registry key constants. The `RegistryKeys` class is being reorganised across the wizard. The FormatSMS, Main, DbEngineSelect and Access pages move to names such as `FormatSMSTab`, `Recipient`, `MainTab`, `ChannelID` and `AccessTab`. For this form, `FormatEmail.Invoices` becomes `FormatEmailTab`, `To` becomes `Recipient`, and `CC`/`BCC` become `Cc`/`Bcc`. `Format`, `Priority`, `CharacterSet`, `Message` and `Subject` keep their names. Both `SaveRegSettings` and `ReadRegSettings` must use the same constants, or settings would be written under one folder or value name and read from another. The key folder is still built from the tab constant, `m_strCurrDatasource` and `m_strDatasourceHash`, so settings remain per data source.

What I cannot settle from this form alone is whether the renamed constants keep the same underlying string values. If the strings themselves changed, for example if the folder is no longer named after "Invoices", then settings users already saved would stop loading, and the form would fall back to defaults. That needs a look in the RegistryKeys definition. If the values did change, I need to decide whether losing old settings is acceptable. The other pages being renamed at the same time must compile against the new names too, and those are handled alongside.

For tests, I would build a record table whose column 0 mixes true and false flags, and include rows with empty recipients. The test should assert that messages are produced only for rows that are checked and have a non-empty recipient, and that the count matches. I would add a row with a null flag to pin down that it is still sent. A save-then-read round trip for this form should confirm that recipient, Cc, Bcc, subject and message come back unchanged after the key rename.